The MakeScheme tool names every scheme it writes "基本检查方案", whatever file it writes to. A shipped scheme is picked up by its name, which ends with the input type, so the scheme's recorded name should match its file name and be found and shown consistently.

Right now MakeScheme builds the CheckScheme with a fixed Name of "基本检查方案", even though the output file comes from args[0]. A scheme written as, say, a name ending in "mdb" still says "基本检查方案" inside. The tests now rely on the shipped LastScheme.ini and the shipped scheme files rather than writing their own, so the scheme's own name should probably agree with the file it lives in. The simplest fix is to take the name from args[0] with Path.GetFileNameWithoutExtension. That strips any folder and the extension, so a full path works too. I would rather do that than add a second argument, which could drift from the file name.

The root CheckItemType stays "基本检查方案", because it is only the grouping label for the items. args[0] is already needed for the output path, so this adds nothing new when the argument is missing. I still need to check that the loader actually matches on the file stem. A test should check that a scheme produced for a given file name loads with that stem as its Name.